A new player who never picks an aircraft starts a level with no bonus slots at all. No empty bonus icon appears, and setting up the slots runs out of range. The game should behave as if aircraft 1 is selected when no choice has been saved: one placed, empty slot that a picked-up bonus then fills, with no errors logged.

Start sizes Bonuses and ActiveBonus from PlayerPrefs.GetInt("SelectedCar"). When that key has never been saved, the value is zero, so both arrays are empty. CreateEmptyBonuses reuses the template Bonus for slot 0, and the existing comment there already notes that with zero slots the assignment to slot 0 is out of range. PlaceEmptyBonuses also loops up to the same preference, so it places nothing. The simplest fix that matches the game's intent is to give the preference a default of 1, meaning aircraft 1 with one slot. That has to go in every read of "SelectedCar" in this file, because a mismatch between the array sizes and the placement loop would bring back a different out-of-range problem. I'll also drop the now-misleading note about the zero-slot case. Other scripts that read "SelectedCar" probably need the same default, and I'll check them.

The test should stop seeding SelectedCar before entering the level. It should then assert that exactly one "[bonus_empty]" line is drawn, that the slot is positioned (its rect x is beyond 480), that flying into a centred pick-up leaves no empty slots, and that the log has no ERROR lines.